Every window's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal. Code outside this assembly cannot build or close a form through the shared base type. These lifecycle entry points should be publicly callable on every derived window, with unchanged behaviour.

Each window overrides AddControlsAndCreateObjects to set standard window settings and create its controls. Each also overrides DisposeAndClose to detach handlers and dispose buttons, picture boxes and timers. All of these overrides are internal, presumably matching internal abstract or virtual members on the common form base class. C# requires an override to keep the accessibility of the member it overrides. So I cannot widen one form alone. The base declarations have to become public, and every override in every derived form has to follow, or the build fails. That includes this documentation form and the GPS, settings, message and digging windows, plus others I still need to find.

A protected internal member would not let outside code call these methods directly, so public is the right choice. Only the access modifiers change. The method bodies, including the handler-detach-then-dispose order, stay as they are. I should search for any remaining internal overrides. A test from another assembly should be able to call both methods through the base type.